Calling RunProcedure to get a result set does nothing useful: the caller's reader never receives the rows, and a failed open or execution is silently swallowed. Callers need the reader handed back open, with its connection freed when they close it, and real errors raised.

Right now RunProcedure takes the SqlDataReader by value. When it assigns the result of ExecuteReader to Dr, only the local copy changes, so the caller never sees that reader. The finally block then closes that reader anyway. The empty catch hides any failure from Open or ExecuteReader. In that case Dr still holds whatever the caller passed in, and if that is null, Dr.Close() throws from finally.

I'll make Dr a ref parameter so the reader actually reaches the caller. I'll drop the Close in finally, since CommandBehavior.CloseConnection already ties the connection's lifetime to the reader the caller closes. The connection is disposed only in catch, which then rethrows. The sibling Oracle and MySql helpers need the same signature change. Every caller must now pass ref and close the reader, so call sites probably all need updating. A test should check that a successful call returns an open reader with rows, that closing it closes the connection, and that a bad procedure name surfaces as an exception rather than returning quietly.